The next-turn summary panel shows the wrong population gain. It compares current head count against a snapshot one turn older than the one the income gain uses, so the two figures disagree about what counts as "last turn." Population gain should measure change since the same logged turn as income.

Today getPopulationGain in DataManager reads turnData[currentTurn - 2].peopleCount, while getIncomeGain reads turnData[currentTurn - 1].cash. The comments even admit the mismatch. Population gain therefore reaches back an extra turn. After a second turn it mixes in people hired earlier, and it does not drop to zero the turn after a hire even when nobody new arrives. The fix is to index currentTurn - 1 in getPopulationGain so both gains compare against the snapshot logged at the end of the previous turn. Shifting income to - 2 would be the wrong direction, since the income test already pins that figure. I also need to check that turnData always has an entry at currentTurn - 1 when the panel opens.

In the job test, I hire a second person after employing, so the summary should show "2" for populationGainText. Then I click advanceToNextTurn with no new hires and assert it shows "0". That second assertion is the one that fails under the old off-by-one.